The customer notifications registry has no way to open remarks for a notification. Operators need to view remarks on the selected notification, and to add or edit them, the same way they already do for remarks on an application (заявка). Access should follow the registry's own permissions: adding remarks, editing all remarks, or editing only one's own. A user with none of these rights should still see the remarks, read-only.

Right now this code-behind sets up the grid. For example, it swaps in the CoopCompTemplateLink cell template when the CoopCompTemplate permission is on. Nothing here opens remarks for a row. The shared remarks designer already exists in the common WPF library under CustomerNotifications.RemarksUser, with RemarksFactoryWnd and AccessToMethod. So the need is just to wire a toolbar button to it. I will add an ItemClick handler for a bar item named bbiRemarks. It takes the row from GetLastSelectedItem, returns quietly if nothing is selected, and passes the row's key, read through UniqueColumnName and converted to int, into ShowRemarksDesigner.

For access I build a flags value. It starts from AccessToMethod.Default, and I OR in Added, EditAll and EditMy based on the "CustomerNotifications" permissions AddRemark, EditRemarks and EditMyRemarks. When the result is still exactly Default, the designer opens read-only. I take the flags from the registry's own permission section rather than reusing the application's remark permissions, so the two areas can be granted separately. The naming still mirrors the application remarks, so administrators see familiar rights. Convert.ToInt32 assumes the key column is numeric and not DBNull, which probably holds for this registry but is worth a look.

The bar item and its ItemClick binding have to exist in the XAML. The three permission keys also have to be registered where local permissions are defined. Both need checking. A test should confirm three things: with no rights, the designer opens read-only; each right maps to its matching flag; and with no selection, nothing opens.